When exporting a view to FBX, a failed or cancelled export is still reported to the OneClick manager as a processed view. The requester then believes the file exists when it doesn't. A failed or cancelled export should be reported as a view-processing error instead.

Right now the export handler splits the target path into folder and file name and calls RevitDocument.Export with the view and FBXExportOptions. It ignores the boolean that Export returns and then unconditionally calls OneClickMng.ProcessView(requesterID). So a false return, which is probably what a cancelled export gives, still ends up counted as success. An exception from Export, for example when the target folder doesn't exist, would escape this handler entirely, and I still need to check how the caller deals with that.

I'll capture Export's result and wrap the call in a catch-all that treats any exception as failure. If the export didn't succeed, I'll call ReportError with ERROR_FILE_VIEW_PROCESSING and return before ProcessView, so both failure routes produce the same single error message. The tests should cover two cases: a missing subfolder, and an export followed by a queued QUIT. In both, the last output line must be "ReportError|ERROR_FILE_VIEW_PROCESSING|1", and "ProcessView|1" must never appear.